When a cost station (AMStanKosz) is deleted from the middle of a year and order, the number proposed for the next new station can collide with one that still exists. For example, with stations 1 and 3 left, it proposes 3. New stations should get the number after the highest one already used, and 1 when there are none.

Right now DajKolejnyNumer counts the AMStanKosz rows for the given Rok and SyZak and adds one. That only holds while SyStan values stay contiguous from 1. Once a middle entry is removed, the count falls behind the highest SyStan, and the proposed number repeats an existing one. I'd rather query max(SyStan) than try to fill gaps. Reusing a freed number would change what an old number means, and a gap search is more query for no real gain. Wrapping the max in isnull(..., 0) keeps the empty case at 1, which matches what the count gave before. Parameter binding, including the DBNull handling for null rok or syZak, stays as it is. Callers probably don't need changes, but I still need to check them.

A test should insert SyStan 1 and 3 for 2024/1 and expect 4, then expect 1 for an order with no rows.